The xLua wrapper registrations pass bare stack offsets (-3, -2, -1) to RegisterFunc to mean the method, getter and setter slots. Readers can't tell which slot is meant without a comment, and a mistyped number fails silently. Registrations should name the slot they target.

Right now the NumberAudioPlayer wrapper registers Play and Stop with RegisterFunc on slot -3. Other wrappers do the same, and one also uses -2 and -1 for a getter and setter. That wrapper needs a comment to explain that -3 holds methods, -2 getters and -1 setters. The numbers only make sense to someone who knows how BeginObjectRegister lays out the stack. Putting a wrong number there probably puts a function in the wrong table with no error.

I'll use the named constants Utils.METHOD_IDX, GETTER_IDX and SETTER_IDX in place of the literals. I still need to confirm these constants exist in Utils and equal -3, -2 and -1, so behaviour stays the same. I'm changing only the slot argument. The counts passed to BeginObjectRegister stay as they are, and so does the EndObjectRegister and class-registration code. This file and the related wrappers for OptionAccess, HandleSprites and ResProvider should all change together. The getter/setter comment should then describe the slots as separate, with no numbers. A test should check from Lua that Play and Stop still resolve as methods on a NumberAudioPlayer instance.